The indices dialog only shows the verses index. The main "فهارس" menu is meant to offer men ("رجال") and women ("نساء") indices as well. Today the dialog has no tab for either. Asking for them would either fail or fill their count labels from the verses index. Users should be able to open the men or women index, browse its entries in its own grid with a correct count, and search the books in the current scope from a selected entry, the same way the verses index works now.

The dialog starts by clearing `tabIndices` and asking the library for its indices through `GetIndices`. It then adds a tab only for each index type that the `Select Case` recognises. Right now the only branch is `IndicesTypes.Verses`. That branch sets the tab's text from the index name and stores the `IIndex` in the page's `Tag`. It also maps the grid columns to `ColumnsIndexVerses` and binds `dgvVerses` to the index's `BindingSource`. A men or women index returned by the library is silently skipped. Its tab never appears, its `Tag` stays empty, and its grid is never bound.

The loading step has a second fault. It selects the tab for the requested type and calls `Load` on the `IIndex` kept in the tab's `Tag`, writing the returned count into that tab's count label. The Men and Women branches select the correct tab, but both cast `tpIndicesVerses.Tag` instead of their own tab's `Tag`. Even with the tabs present, `lblMenCount` and `lblWomenCount` would show the verses count. It also looks like only the verses index gets loaded, so the men and women grids would never be filled.

My fix follows the verses pattern that already exists. I add a `Men` branch and a `Women` branch to the construction loop. Each one names its tab, puts the index in its `Tag`, adds the tab, sets `DataPropertyName` for the ID and Text columns from `ColumnsIndexMen` and `ColumnsIndexWomen`, and binds `dgvMen` and `dgvWomen`. I also correct the two `Load` calls to read their own tab's `Tag`. I considered making the loop generic, driving the tab and grid from a lookup keyed on type. I'm not doing that because each type has its own column enum and its own designer controls. Three short explicit branches stay readable and match how the search handler already goes through the `Tag`.

Alongside this, the main menu gets two buttons, 10304 and 10305, for the new indices. The command handler that opens the dialog with the matching type still needs a check to make sure those ids are routed. The library import in another file is changing from `LibraryApp.Library` to `Library`. Because of that, I qualify the three uses of `LibraryFacade` in this form as `Program.LibraryFacade`: the indices lookup, the scopes binding source, and the current scope's book ids. The unqualified name probably no longer resolves to the shared facade once the import changes. The search path itself already goes through the `IIndex` in the tab's `Tag`, so it should work for the new tabs without further edits. The title is built from `cIndex.Name` and the selected item's text.

There is one edge case. A tab is only added when `GetIndices` returns that type. If the dialog is asked for Men or Women while the library does not return that index, the `Tag` cast yields nothing and `Load` fails. I also need to check that the designer actually defines `dgvcMenID`, `dgvcMenText`, `dgvcWomenID` and `dgvcWomenText` with those names, and that their grids sit on the matching tab pages.

A test should open the dialog for each of the three types. It should confirm that the expected tab is selected and that its grid is bound to that type's own `BindingSource`. It should check that the count label equals what that index's `Load` returns, with the men and women counts not equal to the verses count when the data differs. Finally, it should select an entry on the men and women tabs and search, expecting a title of the form "فهرس <name>: <item>" and a search limited to the current scope's books.